Going up one folder, either with the ".." entry or with Backspace, only works when the path in the location box is separated by backslashes. If the path uses forward slashes, for example a cloud or network path or one the user typed in, nothing happens and the pane stays where it is. Going up a level should work the same way with "/" as it does with "\", in both panes.

Every "go up a level" routine does the same scan. It starts at Len(Form2.Location.Text) - 1 and moves backwards, so the current folder's own trailing separator is skipped. At the first earlier character that is "\", it cuts the text there and calls EinlesenLokal. Since only "\" counts, a path like "x/a/b/" never matches. The loop runs out and the folder does not change. At a root such as "C:\" it also finds nothing, and that is the intended stop.

The simplest fix is to let the same check also accept "/". The rest of the loop stays as it is: the start position, the cut with Left, the reload, and the Exit For. I could normalise the path first by replacing "/" with "\". But that would change what is written back into the location box and what EinlesenLokal gets, and that text may need its original separators. A path that mixes both separators still works, because the scan stops at whichever separator comes last. Because the scan still starts at Len - 1, a path that ends in "/" skips its own trailing slash the same way one ending in "\" does.

The same pattern appears in several places: the ".." handler and the Backspace handler here, the matching handlers for Location_b in the second pane, and another routine that handles both panes. They all need the same change, and the comments that say the path ends in "\" should mention "/" as well. The OneDrive header checks before the Backspace loop still compare against names ending in "\". They probably need a look, but I am leaving them as they are. A test should cover these cases: "C:\Data\Sub\" goes to "C:\Data\", "x/a/b/" goes to "x/a/", and a root stays where it is.